The aconto-balance function and the ForrStat trigger in existing ForbrugsConnect databases have changed definitions, but setup won't redeploy them because their recorded version markers are unchanged. Deployed databases keep the stale objects. Setup should recognise these as outdated and recreate them.

The setup compares a version marker string, like "--Version002", with what is deployed, and only recreates an object when the two differ. DsForbrugHentLejerAcontoSaldoFunctionVersion still reads "--Version002" and ForrStatTriggerVersion reads "--Version001". Their SQL bodies are changing, so an existing database would be seen as current and keep the old definitions. The fix is to raise them to "--Version003" and "--Version002". The versions need to be new and unequal to the old ones so the compare detects a change. Editing the SQL alone is not enough, and I'd rather not add a forced drop, because the version mechanism already exists.

Other objects change in the same setup. RegnskabBelober, OpretLeverandoer and RedigerLeverandoer have their SpInfo versions raised, and BruttoRegnskabJN gains a default of 'J'. Each altered body needs a raised marker or it won't be redeployed. The column default probably only reaches freshly created tables, so existing databases still need a look. A test should run setup against a database holding the old markers and confirm the function and trigger are recreated with the new marker.